The deck-construction grid screen assumes five columns in many places. The column count is hard-coded as the number 5 in slot indexing, the row-filling loops, the cursor's left/right wrap-around, the A/X/Y button handling, the highlighted/enlarged-card check in drawing, and the per-page offset used when paging through the deck. A comment warns that these must match the declared column count by hand. If anyone changes the column count, the cursor, the highlighting and the paging silently point at the wrong cards. The grid should follow the declared column count everywhere, so that changing it is a one-place edit.

The screen lays its entries out as a flat menuEntries list that is read as a grid. A slot's index is the row times five plus the column. The setup loop fills NombreDeLigne - nombreLigneNonCartes card rows, with k running from 0 to 4, and places each card at k * (tailleCarte.X + espacementHoriz) + decalageHoriz. The page-refresh routines do the same, adding (pageDeck - 1) * 5 * (card rows) so that page N starts at the right deck card. Input handling finds the entry under the cursor with ligne * 5 + colonne. The draw pass uses that same expression to decide which card goes into carteEnGrand as the enlarged card and which non-card entry gets the highlighted flag.

The root problem is that the class already has NombreDeColonne, yet every one of these places uses the literal 5. A comment in the first fill loop admits this openly: 5 stands for NombreDeColonne, and the two must stay equal or grid positions stop matching menuEntries indexes. That is a fragile invariant kept by hand. If the constant changes and the literals do not, the layout loop and the index math disagree. Cards get drawn in one slot while the cursor selects another, the page offsets skip or repeat cards, and the wrap-around lookups can read the wrong row.

The fix is to use NombreDeColonne wherever 5 currently means "columns". I could keep the literals and strengthen the warning, or add an assertion that NombreDeColonne equals 5. That only catches the mismatch and still blocks a real layout change. Going through the index helpers is also possible, but the expression ligne * NombreDeColonne + colonne is simple enough that a direct substitution keeps the code recognisable and the change mechanical. Once the literals are gone, the warning comment no longer describes a hazard, so I will drop it. The remaining explanatory comments, such as "row * 5 + column" and the worked page example "1 * 5 + 2 + 2 * 20 = 47", read as examples at the current value, so I can leave them.

I have to be careful with the wrap-around searches used when moving between rows. They loop j from colonne to colonne + 5 and take t = j % 5 to find the first non-MenuEntryDummy in the target row. Both the loop bound and the modulus must become NombreDeColonne together. If I change only one, the search either misses columns or repeats them. The leftward search, which goes from colonne down to 0, only needs its index expression changed. In the page offset, the 5 multiplies the number of card rows, so it becomes NombreDeColonne * (NombreDeLigne - nombreLigneNonCartes). The horizontal position formula depends only on k, so it adapts on its own.

Some things still need a look outside these spots. I need to check how menuEntries is sized and how the special row and the MenuEntryDummy padding are built, since they probably assume the same column count. The right-hand movement clamp on colonne and the code that works out the number of pages also need checking. Any leftover literal 5 that means "columns" would bring back the same mismatch. I also need to confirm the layout still fits on screen at wider or narrower column counts, which is a visual limit and not an indexing one.

A test should show that behaviour is unchanged at the current column count. Cursor selection, enlarged-card drawing and paging should land on the same deck cards as before. Then, with a different NombreDeColonne, it should show that the entry at ligne * NombreDeColonne + colonne is the card drawn at that position. Wrapping across rows should skip dummies and find the first real entry. Page N should start at deck index (N - 1) times columns times card rows, with no gaps or duplicates.